When I record a gear shot in the fishing operation wizard and give it an earlier time, the shot time that comes back from the database is wrong. It looks like the moment the operation was saved rather than the time I entered. The shot must keep its own date, time and position. Past hauls are often logged after the fact, and the logbook has to show when the gear actually went in.

When the shot is taken for a new operation, the code sets up the fishing activity report, marks the state InProcess and assigns `mOperation.CreationLatLongTime = shot.LatLongTime`. That assignment shares a single `LatLongTime` instance between the operation's creation stamp and the gear shot. I think something later in the save path stamps the creation time with the current time, though I still need to confirm where. Because the object is shared, that write also changes the shot's `TimeUTC`. The fix is to give the operation its own `LatLongTime` built from the shot's `TimeUTC`, `LatitudeDegrees` and `LongitudeDegrees`. I am not going to stop whatever writes the creation time, because the operation may legitimately want its own creation stamp. Copying only those three fields is enough if they are all the two stamps need to share. The `else if` branch for an existing `GearShotOperation` should be checked for the same kind of sharing.

The test should begin a trip, put a trawl on board, open the wizard and set the position control to a time 30 minutes in the past, at 60 and -10. It then clicks `buttonShot` and then `btCancel`. I zero the seconds because the control probably works at minute precision. After reloading the trip's operations, the last `FishingOperation`'s shot `TimeUTC` must equal exactly the time that was entered.